The Person schema-export test only covers projects whose variables carry the root element path, like "Person[1].Name". Projects that store plain names such as "Name" and "Children" are not exercised. Those should export to the same person document.

Right now the Person export type sets rootElementName to 'urn:test:person:Person' with expectRootElementInProjectVariables='true'. The test feeds it "Person[1].Name" and "Person[1].Children", so only the prefixed lookup is exercised. The other mode has no coverage. In that mode the root element is not part of the variable names, and the exporter has to map plain "Name" and "Children" under the Person root itself. I switch this test to that mode by setting the flag to 'false' and dropping the "Person[1]." prefix from the keys. The two have to change together. With the flag off and the keys still prefixed, the values probably would not match and the instance would come out empty.

The rest of the test can stay as it is: loading file.Stream into an XmlDocument and checking the instance. It should pin down that "Ada" and "3" end up as Name and Children under the Person root, exactly as they did in the prefixed setup. Switching this test means the prefixed mode may lose its only coverage here. I still need to check whether another test keeps 'true' covered, and if none does, keep a separate test for it.